Some local variable names in the letter-selection helper are misleading. `oaLetter` suggests an object array of letters, but it holds integer weights, and the neighbouring char buffers are called `ssa`. The names should say what each variable holds so the weighted-draw logic reads clearly, with behaviour unchanged.

In `SelectRandomLetter`, `GetRNGSetup(eSetup)` returns an `int[]` of per-letter weights. The code sums the weights, draws with `_rng.Next(0, iTotal)`, and subtracts each weight until the draw goes negative, which gives the index into `allENLetters`. If the table length does not match `allENLetters.Length`, it returns a space. The variable holding that table is named `oaLetter`. The "o" prefix and "Letter" both point away from what it is, an array of integer weights, and that makes the subtraction loop harder to follow. I'll rename it `iaWeights` to fit the `i`/`ia` prefixes used elsewhere in the code.

This is a pure rename, so the draw, the loop and the length guard stay exactly as they are. I'll update all three uses together: the sum, the selection loop and the length check. In the string-to-boolean helpers I'll also rename the `ssa` char buffers to `caRow` and `caValue` so the naming is consistent. Existing tests should pass unchanged. It is still worth having a test with a seeded `Random` that confirms the same letter comes out for a given seed.